Several local variables in the product selection form carry names that do not follow the project's naming conventions. There is a counter with a doubled type prefix (`iInt商品選択数`) and typed DataRow variables called `Row`, which is easy to mistake for a property or type name. The same kind of odd or leftover names shows up in other forms too. These names slow down reading and reviewing. I want them renamed to fit the prefix conventions used elsewhere, such as an `i` prefix for integer counters and `dr` for data rows. Behavior must stay exactly the same.

In this form, one button handler loops over `dgv商品一覧` and counts the rows whose first cell is ticked. It stores the count in `iInt商品選択数` and warns the user when more than three products are selected. Later the handler fills `dt商品検索結果` from the selected `D06商品Row` array through a local named `Row`. The search path re-ticks previously chosen rows after `FillBy検索条件`, and its foreach variable is also named `Row`. None of this is wrong at runtime. The names are the problem. `iInt` stacks two type markers, and `Row` reads like the DataGridViewRow type or a member. The other forms use short prefixes, such as `dr` for a typed DataRow and `i` for an int counter. So I rename the counter to `i商品選択数` and both row locals to `dr`.

I could go further here, for example guarding the `(bool)` cast against DBNull, which the existing comment already warns about. I keep this purely a rename so it can be reviewed as behavior-neutral and mixes no logic change with cosmetic churn. The limit check stays `> 3`, so exactly three is still accepted. The `IN (...)` selection string and the copied fields stay as they are.

The same cleanup belongs in the sibling forms. In the customer form, `arrowck` becomes `drs`, `var顧客Row` becomes `dr顧客`, and the DataGridViewRow loops stop using `var` as an identifier. In the sales import, `lngold`, `tyear`, `twk_dt` and `tyr` get descriptive names. In the export, `さ対象` and the `破棄変数` strings are renamed. I still need to check the remaining forms for similar names. Every reference to each renamed local must change with it, so a successful build is the main check. A sensible test confirms that selecting three products passes and four triggers the warning, and that reselected product numbers come back ticked after a new search, the same as before.